Settings-file string conversion goes through a helper, Module1.rhstring, that only returns the native pointer it is given, so every conversion site pays for a misleading indirection. Title block, block and attribute strings should convert directly, and the unused helper should be dropped.

Right now TitleBlocks building, the attribute dictionary loop, and Block.Build each wrap native char* fields in Module1.rhstring before handing them to new string(...). The helper simply returns its argument unchanged, so the call does nothing while suggesting some conversion or ownership handling happens there. Passing the field straight to new string(char*) gives identical behaviour and reads honestly. I'd rather delete the helper outright than keep it as a documented no-op, because a name like rhstring invites future callers to assume it does work.

Every caller has to change at the same time: incomingaddress, incomingnumber, incomingcategory and incominglayer; the pair[0]/pair[1] attribute keys and values; and the seven Block fields. Removing Module1 then breaks the build if any other use remains, which is a useful check. Null pointers behave the same either way, since the helper passed them through unchanged. A test should confirm that the built TitleBlocks, Block and attributes hold the same strings as before.